Drawing laser shots creates, fills and disposes a GPU vertex buffer for every live shot on every frame, even though nothing draws from it. That wastes allocations. The HUD draw call also hardcodes its vertex count instead of using the real number of HUD vertices.

In the laser-drawing loop, each shot that is not destroyed gets a two-element VertexPositionColor array. The loop then builds a VertexBuffer sized for that array, calls SetData, and disposes the buffer at once. The code's own comment says nothing draws from that buffer, so this is pure per-frame allocation and release of a graphics resource. I am removing the three buffer lines and the comment and keeping pointList, since the shot's line vertices are still built into it. Keeping a buffer, or caching one, would only make sense if something drew from it, and nothing does.

DrawHud calls DrawUserIndexedPrimitives with a literal 8 as the vertex count. If the HUD geometry changes, that number silently drifts out of sync. I am passing `points` instead, which is probably the count kept alongside the HUD pointList. The primitive count stays at 7. I still need to check where `points` is declared and set, and make sure it never exceeds pointList's length and matches the highest index in lineListIndices. A test should confirm that the HUD renders with the real vertex count and that drawing lasers allocates no vertex buffers.